Calling the static CanDeserializeClientBlob or ApplyClientBlob on FreeFormSupportedByScrewLinksManager from managed code passes the context argument to the native method in the wrong form. The native side receives a pointer to a boxed object where it expects the struct's data, so it reads garbage or crashes. Both calls should hand the native method the context data correctly, so client blob checks and application work.

Both wrappers put IL2CPP.Il2CppObjectBaseToPtrNotNull(context) into the argument array given to il2cpp_runtime_invoke. The context parameters are taken by ref and are ClientBlobReadyContext and ClientBlobDeserializeContext, which are probably value types on the native side. For value-type parameters, runtime_invoke expects a pointer to the raw value data, not to the boxed object header. Passing the object pointer makes the callee read the header as if it were struct fields. The fix is to wrap the object pointer in il2cpp_object_unbox so the slot points at the payload inside the box. Because that points into the same boxed object the managed wrapper holds, writes the native method makes to a ref parameter should land in the box and stay visible to the caller. I am not building a new blittable copy on the stack. That would lose those ref writes unless I copied them back.

Other wrappers in this class or project that pass struct contexts probably have the same fault and still need a look. A test should call both methods with a populated context, check the native side sees the correct field values, and check that ApplyClientBlob's changes to the context reach the caller.